Resetting a match result is refused when the winner was already sent on into a later bye, meaning a match marked done with one side empty. No game was played there, so it should not count as played. The reset should go through, and that bye should be settled again once the match is replayed.

Today, when a result is reset, the handler walks `availableMatches`. Any later match whose `StatusID` differs from `Status.ID`, the waiting status, and that shares a player with `Match` sets `allEnded` to false and blocks the reset. A bye is a match with code "D" and a null `PlayerOneID` or `PlayerTwoID`. It was settled automatically rather than played, yet it hits that branch and blocks the reset. I will exclude such byes from the blocking check, so that they are handled like waiting matches and only lose the players sent on. The comment needs updating to say so.

Excluding byes is not enough. A bye that loses its player would stay done, with a result and a missing player. So among the matches being cleared (probably the `matches` collection built for this), any whose status is not waiting goes back to `Status` with both results set to 0. I assume `FinishMatches` then settles it again after the replay; that still needs a look. A done match with both players set must still block the reset. A test should check both cases: a bye allows the reset and ends up waiting with zero results, while a played match still blocks it.